The discrimination and cascading toggles in the MyEcodial alarm list do not hide the messages they are named for. With discrimination switched off, selectivity warnings such as "no selectivity" or "selectivity non applicable" still appear. With cascading switched off, filiation (cascading) warnings still show, while unrelated configuration or coordination errors disappear. Each toggle should hide exactly its own category: discrimination hides selectivity messages and cascading hides cascading messages. Everything else should stay visible. This matters because users turn these checks off on purpose, and the list then shows noise while hiding problems they need to see.

Today the view filters the alarm list by each message's InternalMessageType, both when it rebuilds its state from EcodialUserSettings.Instance.Alarms (IsDiscrimination, IsCascading) and in DoFilterMessageCommand. When discrimination is toggled it drops MessageType.ConfigurationError. When cascading is toggled it drops MessageType.CoordinationError. With both toggled it drops both. Those types have nothing to do with selectivity or cascading, so the toggles remove the wrong entries and leave the intended ones in place.

The root cause is partly on the producer side. The kernel's selectivity checks (NoSelectivity, NoRcdSelectivity, the NonApplicable variants) tag their messages MessageType.Warning. The circuit-breaker sizing code tags the filiation warnings MessageType.Error. No message type carries the category, so the view cannot filter on it. The enum already has Selectivity and Cascading, and the localizer already maps both to labels. The right fix is to make the producers emit those types and have the view filter on them. The alternative would be to keep matching on ConfigurationError/CoordinationError, or to inspect message keys in the view. That would tie UI logic to localisation keys, and it would still hide genuine configuration errors. So the producers change to Selectivity and Cascading, and in this file each comparison in the three branches of both the settings path and DoFilterMessageCommand swaps ConfigurationError for Selectivity and CoordinationError for Cascading. The comment above the first block changes to match. The comment above the clear call warns that ErrorMessageDatas may alias another collection; I leave that behaviour alone.

Other changes go with this. The sizing messages for the component are now sent with MessageBehavior.EventList rather than Bloquing, presumably so they land in this filterable list. The localizer has to map plain Error and Warning to the sizing-message label, since kernel sizing messages still use those types by default. I should check anywhere else that switches on InternalMessageType, such as icons, counts or sorting. Those may treat Selectivity or Cascading differently from Warning/Error, for example as non-blocking. That needs a look.

For edge cases, with both toggles off nothing is filtered. With both on, only the two categories are removed, and ConfigurationError and CoordinationError now stay visible in every toggle state. That is the point of the fix. Messages produced before the producer update and persisted elsewhere would still carry Warning/Error and would not be filtered. That is probably acceptable, but worth checking.

A test should build a list with one message each of Selectivity, Cascading, ConfigurationError, CoordinationError and Warning. For all four toggle combinations it should assert exactly which survive, through both the settings-driven refresh and DoFilterMessageCommand, so the two paths cannot drift apart again. A kernel-side test should assert that the NoSelectivity warning is typed Selectivity and the filiation warning is typed Cascading.